The item search screen does not hand its selection to the item editors properly. After picking a product or service row and choosing Details, double-clicking, or pressing Enter, the editor should open in Update mode with that item loaded and know it was opened from Item Search. Instead it can open blank or miss the caller. The search screen should also follow the same application-wide settings the editors use: the ZPL barcode label, the passcode prompt before deleting, and the hover info popup. All of this should come from one shared source so the screens stay in step.

Today ItemSearchForm keeps its shared values on My.Forms.SessionState. It writes CallerForm and SelectedItemId there before showing ProductEntryForm or ServiceMasterForm. It reads UseZplBarcode, ApprovalCode and ShowStockPopup from the same place. The editors are moving to read everything from My.Forms.DashboardForm. ProductEntryForm takes its product id from DashboardForm.SelectedId and its caller from DashboardForm.CallerForm. ServiceMasterForm does the same, and StaffSearchForm now passes the staff id through DashboardForm.SelectedId. If the search form keeps writing to SessionState, the editors read an empty SelectedId. A row picked for editing then opens as a blank add form, and ServiceMasterForm's check for CallerForm being "Item Search" never matches. That mismatch causes the bug.

I'll point every shared read and write in this form at My.Forms.DashboardForm, using the names the editors already use: SelectedId in place of SelectedItemId, CallerForm, ApprovalCode and UseZplBarcode. The hover check becomes DashboardForm.ShowRecordInfoMouseHover. I could add a forwarding property on SessionState, or keep a second copy of the values. Either would leave two sources that can drift apart, and the editors have already picked the dashboard, so one holder is simpler. The private _selectedItemId field and SelectedItemType stay as they are. They only carry the grid's columns 17 and 18 into the handoff.

The handoff still depends on the editors clearing values after they read them. Both editors blank SelectedId and CallerForm as soon as they have read them, before loading the item. The paths in this form that open a new item set CallerForm to "Item Search" and clear _selectedItemId, but they do not clear DashboardForm.SelectedId. The staff search now writes to the same slot, so I need to check that the staff editor clears it after reading. Otherwise a leftover staff id could make a new product or service open in Update mode. The Details, double-click and Enter paths set SelectedId before showing the editor, and they only show it when it isn't already visible. An editor that is already open ignores the new id and keeps what it loaded.

My.Forms.DashboardForm is a default instance. This works only if the running dashboard is that default instance and not one created with New. Otherwise these reads would get a fresh hidden form with empty settings: ApprovalCode would read as empty and the delete passcode prompt would be skipped. I think the startup code uses the default instance, but I want to confirm that.

There are two delete paths. The per-item routine checks ApprovalCode, and so does DeleteLink_LinkClicked for the bulk delete. Both have to move together, or the two paths would judge the edition differently. The existing comment already notes that a bulk delete asks for the passcode twice. I'm not changing that behaviour here. Any other forms that still write SessionState.SelectedItemId or CallerForm before opening these editors need the same update, so I'll search the project for the remaining uses.

A test should select a product row, use Details, and confirm ProductEntryForm opens with that id and "Update" on its save button. It should repeat that for a service row through double-click and Enter. The new-item paths should open blank with CallerForm set to "Item Search" and then cleared. The ZPL label and hover popup should follow the dashboard settings. A passcode should be asked for on delete whenever ApprovalCode is non-empty.